Sequence numbers handed out by the message processor repeat when two threads ask for them at the same moment, for example a sending thread and the receive thread. The same number can then go to two messages, and replies can be matched to the wrong request in the sent-messages table. I want concurrent calls to GetFreeSequenceNumber and the sent-message record, lookup and removal methods to be properly exclusive. Every number should still come round exactly once in each cycle of 256, no matter how many threads draw numbers.

Today every guarded method in this class protects itself with the bool m_bMessageProcessingLock. It reads the flag, spins in an empty do/while until the flag is false, then sets it to true. Afterwards it clears the flag at the end of the try and again in the catch. GetFreeSequenceNumber uses this to read m_iMessageNumbers and then advance or wrap it. The record, lookup and remove paths use it to guard m_oSentMessages.

The check and the set are two separate steps. Two threads can both see false and both set true, so both enter. In GetFreeSequenceNumber that means both read the same m_iMessageNumbers value before either increments it, and the same sequence number goes out twice. There is a second problem: the field is a plain non-volatile bool. Nothing stops the JIT from hoisting the read out of the empty spin loop, so a waiting thread might never see the release. I also have no guarantee that writes made inside the critical section are visible to the next owner.

I'll turn the flag into an int, m_iMessageProcessingLock. Threads acquire it with a loop on Interlocked.CompareExchange(ref m_iMessageProcessingLock, 1, 0) != 0 and release it with Interlocked.Exchange(ref …, 0). The compare-and-set is a single atomic step, which closes the race. The Interlocked calls are full fences, so the spin re-reads the field each time and the protected writes are published before release. An obvious alternative is a lock statement on a dedicated object, since one method already takes lock(m_oSentMessages). But Dispose sets the flag to block further processing, and a Monitor cannot express "held forever from here on" as simply. Keeping the flag shape also lets every acquire and release site be converted one for one, without rearranging the try/catch structure.

The release has to stay in both the normal path and the catch, so an exception inside a guarded region still frees the flag. A couple of methods also clear the flag only in their catch, without acquiring it. I'll convert those in the same form, but whether that release is correct for them still needs a look. Dispose becomes a plain assignment to 1, with the same meaning as before. The spin lock is not re-entrant, and neither was the old flag. I should still check that none of these guarded methods call each other while holding it, because that would now spin forever. The field declaration and constructor initialisation only need the type change to 0. I also need the using for System.Threading.

Spinning rather than blocking is kept on purpose. Each critical section is tiny, so a thread never waits long. Moving to a blocking primitive would be a separate decision with its own effects on Dispose.

The test should pin down the race directly. A test handler gets its processor, and two threads each call GetFreeSequenceNumber 256 × 2000 times, asserting true each time. They count each returned byte with Interlocked.Increment into a 256-slot array. With correct exclusion, every value shows up exactly 4000 times. A duplicated number makes some counts too high and others too low. One thread is started and the test thread does the same work itself, then joins, so both run at the same time for a good stretch.